Each time the top view shows a notification balloon, a fresh tray icon is created. Repeated notifications therefore leave several icons piling up in the system tray. The view should keep one tray icon for its lifetime and show every balloon from that icon.

Today ShowNotifyIcon builds a new Hardcodet TaskbarIcon on every call. It then calls ShowCustomBalloon on that icon with the shared _balloonControl, the Slide animation and the given time in milliseconds. The icon is a local variable that is never disposed, so every notification adds one more tray entry. They probably stay until the process exits. The balloon content is already a single field, _balloonControl, so the icon should follow the same pattern.

I'll add a _notifyIcon field next to _balloonControl and create the icon lazily on the first call, reusing it after that. Creating it in the constructor was an option, but that would put a tray icon up before any balloon is needed. A lazy null check keeps the current behaviour of showing nothing until the first notification. I still need to check whether the icon should be disposed when the view closes. A test should confirm that two calls in a row leave one icon and that both balloons appear.